When a patient picks several answers to a questionnaire question that has follow-up questions, only some of the follow-up answers are saved. The answers to follow-ups tied to the other picked choices are lost. For example, choosing both "머리" and "배" for "어디가 아픈가요?" should keep the answer to each choice's follow-up, and the viewer should show both. Also, the kiosk's static entry points keep per-request data in shared fields, so overlapping requests could overwrite each other's response or home setting. Each call should work only on its own data.

When the questionnaire is saved, the code walks each parent bundle's `Childs` and keeps a child's answers only when `child.Value<string>("ParentChoice")` equals a single `ParentChoice` value. There is one exception: an input-type child (`QuestionType` "2") with an empty `ParentChoice` is always kept. That single value probably holds just one of the parent's selected answers. So with a multi-select parent whose `Result` is `["머리","배"]`, only one child matches and the other child's answers are dropped. The parent's own `Result` array already lists every chosen answer. The right test is whether that array contains the child's `ParentChoice`, so I'll match any element of `parent["Result"]` against it. The input-field clause stays as it is. A single-select parent still behaves the same, because its `Result` holds one item.

One edge case needs care. If a parent bundle arrives with no `Result` key, `parent["Result"]` is null and `Any` would throw. I need to check that the client always sends `Result`, even when empty, or guard against it. Once no longer used, the local `ParentChoice` may become dead code, and I should check whether anything else still reads it.

Separately, `GetDevice`, `GetHomeList`, `GetMain`, `GetJinryosils` and the method near line 430 assign to class-level static fields `_response`, `_home` and `_jinryosilinfoList`. Because these are static methods serving requests, two overlapping calls can share those fields. One call could then return another's response or use another kiosk's `HomeSetting`. Declaring them as locals of type `IResponse`, `HomeSetting` and `List<JinryosilInfo>` in each method keeps every call isolated. I have to make sure no other method in the class reads these statics after they are set. Otherwise removing the assignments would leave those readers with stale or null values. If nothing else uses the fields, they can probably be deleted. Other fields such as `_setting`, `_questionnaireList` and `_questionList` are still assigned statically, and they need a look too.

The test should save a questionnaire for one kiosk and patient where the parent's `Result` has two choices and each choice has its own child with a matching `ParentChoice`. Reading it back through `GetQuestionnaireViewerData`, the single question entry should have both children, with answers "어제" and "오늘" in order. The existing single-choice assertions in the same test should keep passing, which confirms that the earlier behaviour still holds.